When location permission is already granted, the app still fires a second, unexplained location permission request. This happens because the "ask" step reports an already-granted permission as Unknown instead of Granted. Users who have already allowed "All the Time" should not be prompted again. The permission helper should report an already-granted permission as granted, so the flow only re-asks when permission is actually missing.

Right now AskForPermissionAsync requests the permission, and returns the result, only when it decides a request is needed. Otherwise it returns PermissionStatus.Unknown. The caller asks for Permissions.LocationAlways with an explanatory message and then checks status != PermissionStatus.Granted. So "already granted" falls into that branch and triggers a forced request with no explanation. The comments even document this as intended, and that is the bug. Per the comments, one case where no request is made is when the permission is already granted. So the honest return value for that path is Granted.

I could instead make the caller also treat Unknown as success, or have it re-check the status itself. But then the caller would have to stay aware of a misleading sentinel. Fixing the return value at the source is simpler and keeps callers correct by default. I will update the summary comment and the caller's comments so they no longer claim a grant gets re-requested. Other callers of AskForPermissionAsync may have leaned on Unknown, so that still needs a look. A test should pin down that an already-granted LocationAlways produces exactly one call to the helper and no forced request, while a denied status still triggers the forced retry.